Under Mono, the window that lists each section's items in grids fails or misbehaves when it is built. The grids need to bind and display correctly, with columns sized to their content, so that the form can be opened and driven by automated tests.

Right now the method builds every section's grdSection inside PnlMain before PnlMain is attached to the form. It sets AutoSizeColumnsMode to AllCells right after assigning the DataSource, before the grid is added to the panel, and only at the very end does it add PnlMain to this.Controls. Under Mono, a grid that already sizes its columns to all cells fails when it is bound again. I think that happens once the unattached grid is shown and its binding is redone. So I'll add PnlMain to the form first, then set AllCells only after the grid is bound and added to the panel. That way the autosize runs on a grid that is already live.

I'm not swapping AllCells for fixed widths, because sizing columns to their content is what users see now. The iLocation layout arithmetic stays as it is. The grid still has no height set, so each grid adds its default height whatever its row count. I'll leave a comment explaining the ordering. A test that opens this window through the dialog driver should check that every section grid is present and bound, showing its rows without an exception.